When a family is already in the document, LoadFamily should still return it, found by the family file's name. Today that lookup is a hand-written loop that repeats element-by-name search logic kept elsewhere, and the method's comment never mentions this behaviour, so callers cannot rely on it.

Right now LoadFamily calls the document's LoadFamily inside a transaction. When that call returns false, the method builds its own FilteredElementCollector over Family elements. It walks them and takes the first one whose Name equals the file name without its extension. The transaction is committed either way. That loop is a second copy of the by-type, by-name search that FindElement probably already does. So I want to call FindElement with GetDBDocument(), typeof(Family) and the stripped file name, and cast the result with as Family. Keeping two copies invites drift, for example if one of them ever changes how it compares names.

Before switching, I still need to check that FindElement matches names exactly and returns null when nothing matches. The old loop did both. If FindElement did something else, such as ignoring case or throwing when nothing is found, the result would change.

I'm also updating the summary to state that a family already loaded under the file's name is returned as it is. Tests should cover three cases:
- Loading the same family twice returns the same Family.
- A loaded family whose name differs from the file name gives null.
- An exception still rolls back and returns null.